The WinMM MIDI input wrapper cannot open a device. It only lists inputs and wraps the raw calls. Callers need to open one exact, dedicated input by index and name and start receiving. If the device list shifts while opening, the open should fail instead of binding to the wrong port.

The class already declares the winmm imports: midiInOpen, midiInGetID, midiInGetDevCapsW, midiInStart, midiInStop and midiInClose. It also has Check, which turns a nonzero code into an IOException, and a List method that caps the count at 128 and fails on any bad query. What's missing is a constructor that ties these together. I'll check the id and exact name against List() first. Then I'll open with CALLBACK_FUNCTION (0x30000), using the Receive delegate stored in a field and rooted with a GCHandle so the driver can keep calling it after the open. Matching by index alone isn't enough: the device table can change between List() and midiInOpen. So after opening, I read back the handle's real id through midiInGetID, fetch its caps, and compare both the id and the name before calling midiInStart.

Cleanup matters at each stage. If midiInOpen fails, only the GCHandle exists, so I free it and rethrow. After a successful open, any failure runs Dispose, which I still need to check: it must stop and close the handle and free the root without freeing it twice. Tests should pin down that an out-of-range id or a mismatched name throws before anything opens.